Getting the path parts of a file whose path has no drive, such as a relative path, fails with an exception instead of returning a result. For such paths, asking for the path without the drive should return the folder part unchanged, and asking for the drive should not crash.

The code takes the folder part of the full file name and asks `Diretorio.Pegar_Unidade` for the drive in the `Completa` format. It then builds `sCaminho_Sem_Unidade` by calling `Replace` with that drive as the text to remove. When the path has no drive, `Pegar_Unidade` probably returns an empty string or null. .NET's `String.Replace` throws when the text to remove is empty or null. The exception fires before the `eParte` check runs, so even a request for `eParte.Unidade` fails.

I will guard the call with `string.IsNullOrEmpty`: with no drive, the folder part is the path without the drive. I could instead change `Pegar_Unidade`, but other callers probably depend on what it returns now, so that needs a look first. The sibling routine that builds `sCaminho_Sem_Unidade` from `sCaminho_Com_Unidade` and `sUnidade` uses the same pattern and needs the same guard. A test should pass a relative path such as "pasta\arquivo.txt". It should check that `Caminho_Sem_Unidade` returns "pasta\" and that the `Unidade` request returns without throwing. Rooted paths should still give the same results as before.